The task-management code names every network message variable `jalvonor`, and the message classes expose their ID as `jalvonorID`. The name is unclear and says nothing about what the value is, so the request and response handlers are harder to read and review than they should be. The same name appears in the skill, skill-casting and bounty-panel code. I want these names to plainly say "message" everywhere they occur, with no change in behaviour. The same IDs and payloads should be sent, and the same events raised, as today.

The task manager builds and receives protocol messages in many small methods. `UpInfoByMessage` takes a `ResOfferRewardListMessage`, rebuilds `m_offerTaskShowList` from its `taskList`, and raises `GameEventEnum.Task_OfferRefresh` with it. The request methods each create a request object: `RequestAcceptTask`, `RequestDialogOver`, `RequestTaskFinish`, `ReqSkipRoyalTask`, `ReqRefreshTask`, `RequestWipeOut`, and the activity-task lambda inside `CheckHasNeedMercenary`. Each one fills in fields and hands the object to `TCPConnection.Send`. In every case the local is called `jalvonor`, a word whose meaning is unclear. Three of these methods also pass `jalvonor.jalvonorID` as the ID argument, so the unclear name also reaches a public member of the message types.

The cause is only naming, but it matters. Someone reading `Send(jalvonor.jalvonorID, jalvonor)` has to stop and work out that this is "send the message under its own ID". The other request methods pass an `MID` constant instead, and that difference is easy to miss when the names are noise. I'll use `msg`, which is short and conventional. The skill manager, the skill-cast sender and the bounty panel are getting the same treatment (`m_msg`, `m_msgPos`, `m_hurtMsg`, a `msg` parameter), so the codebase ends up with one name for one idea. I considered more specific names per method, like `acceptReq` or `finishReq`. But each method holds exactly one message in a few lines, and a uniform `msg` reads better than a dozen bespoke names. For the ID property, `msgID` follows the same pattern.

This has to stay a pure rename. Each method must keep the same field assignments and the same `Send` target. `RequestAcceptTask`, `RequestDialogOver` and `RequestWipeOut` keep sending under the message's own ID. `ReqSkipRoyalTask`, `ReqRefreshTask`, `RequestTaskFinish` and the activity-task request keep sending under their `MID` constants. The `Debug.Log` text in `RequestDialogOver` keeps the same wording and only reads `msg.taskModelID`. `UpInfoByMessage` must still pass the message object itself as the event payload. Event listeners cast it back to `ResOfferRewardListMessage`, and the bounty panel's `Refresh` reads `xsToken` from it, so the object's identity matters and the name does not.

The risky part is the property, not the locals. Renaming `jalvonorID` to `msgID` means changing it on the shared message base, or wherever it is declared. Every caller across the project must then move with it, or the build breaks. The skill-cast sender is moving to `m_msg.msgID` as well, which fits. I still need to search the whole solution for any remaining `jalvonor` or `jalvonorID`: the network layer, generated protocol classes, and any code that reads members by reflection or by string. If the ID is looked up by name anywhere, like a serializer attribute, a string-keyed lookup or an editor tool, a compile-only check won't catch it. That needs a look.

The parameter renames on public methods like `UpInfoByMessage(ResOfferRewardListMessage msg)` don't affect positional callers. Any caller using named arguments (`jalvonor: ...`) would break, though, so the search should cover that form too. The comments above the methods stay as they are. The `<param>` tag in the doc comment needs to follow the new parameter name so the XML docs don't warn.

For testing, the main check is that the project compiles with no reference to the old names left. Beyond that, I'd pin down behaviour at the `Send` boundary. For each request method, capture the ID and object passed to `TCPConnection` and assert they match what they were before: the message's own ID for the accept, dialogue-over and wipe-out requests, and the `MID` constants for the rest, with the same field values. For `UpInfoByMessage`, assert that `Task_OfferRefresh` fires with the same message instance that came in.